The play, action and penalty enums have been renamed to the rulebook terms (Try, Snap, Rush, Accepted, and so on), and the field goal statistics calculator must follow. It also needs to skip penalties actions while looking for the snap or holder spot.

Right now the field goal calculator returns null for PlayType.PAT. While it walks the play's actions looking for the snap or holder yard line, it skips anything typed Snap or IllegalBlock. That skip list looks wrong. If a SnapAction carries ActionType.Snap, which is probably the case, the SnapAction branch inside the loop can never run. Meanwhile a PenaltiesAction logged between the snap and the kick does not get skipped, so it ends the search early. The surrounding code is moving to the new vocabulary: PlayType.Snap, Kickoff, PenaltyDecision.Accepted, PenaltyEnforcementSpot.SucceedingSpot and similar. So I need to switch the early return to PlayType.Try and skip only ActionType.Penalties. Every other action then gets a real look, and anything that is neither a snap nor a field goal stops the loop. The comment should say the same thing.

I'm not making the skip list longer. Each extra type in it would widen what counts as noise, and the rule only tolerates penalties. Tests should check that a Try play returns null. They should also check that a snap, then a penalties action, then a field goal still yields the snap's yard line. Finally, an unrelated action placed before the field goal should end the search.